Worker import and event (talon) creation on the server break on imperfect data. A valuation without a patient, or an examination base without an examination type, causes a failure, on the client side as well. When a service carries several payment entries and the first is not a physical-person payment, zeroing out the physical-person payments can hang. Import errors are also not reported back to the caller. Processing should skip or tolerate these records, always finish, and return the collected import errors alongside the existing worker-matching results.

The worker-matching branch already builds an `error` text while importing. It writes the process result, `NoAutoMateWorkers` and `AutoMateWorkers` into `processOutput`, but the error text never goes out. I want to add it under its own key so the client can show what went wrong. In `CreateWorkersEventsProcess` the loop over valuations counts and skips those that already have an `ExaminationBase`. Anything else goes on to build an event and assumes `ivaluation.Patient` exists. Skipping a valuation with no patient is the least intrusive fix. I don't count it toward `CreateEventsCount`, since no event exists for it.

The payment cleanup is the serious one. While `PaymentBases.Count > 1`, the current loop looks only at index 0 and removes it only if it is `PAYMENT_PHYSICAL`. If the first entry is any other payment type, nothing is removed, the count never drops, and the loop never ends. I'd rather search for the first physical payment anywhere in the list and remove that one. If none is left, I break. Removing from the front regardless of type would also end the loop, but it would drop non-physical payments, and the code removes only physical-person entries. After the loop the code still sets index 0's `Cost` to zero, as it does now.

The bundle lookup reads `exBase.ExaminationType.BundleMedicalExaminations` without checking `ExaminationType`. I add a null check here and in the matching client method so both behave the same.

A test should cover a service whose first payment is non-physical, followed by physical ones. The loop has to finish with the physical entries gone. A test with only non-physical payments should check that it exits. Valuations with a null patient should be skipped without an exception, and the `ImportErrors` key should be present after an import.